The weapon category window's button handler is hard to read. Every category button tells the main menu to close the parts-category button container by passing a bare `1`, which says nothing about what it means. The value the handler returns is held in a variable called `isPause`, even though it has nothing to do with pausing. This is part of a wider effort to replace magic numbers and misleading names across the menu code. The handler should express its intent with the main menu's existing named constant and an honest variable name, and its behaviour must not change.

`OnMenuButtonPressed` in `WeaponCategoryWindow` starts with a local `isPause = false`. It branches on the button name: the back button, the big sword list, club, twin sword, glove and one more list. Most of these branches can return `false` early. When a branch passes its check, it calls `mainMenuObject.animateMenuButtonContainer(mainMenuObject.getPartsCategoryButtonContainer(), 1)` and then `listParts(PartsListContainer.WEAPON_PARTS_SWORD)`. After that the secondary popup is closed and `isPause` is returned. Nothing in the method ever assigns `isPause` again, so it only carries the default `false` result. The name wrongly hints at pause state.

The literal `1` is the real readability problem. `Menu_MainMenu` already calls `animateMenuButtonContainer(..., MENUBUTTONCONTAINER_CLOSE)` when it closes the main menu and parts-category containers and moves to a parts list. This window does the same kind of thing, so the argument it means is "close". I want the call here to use `Menu_MainMenu.MENUBUTTONCONTAINER_CLOSE`, so that a reader doesn't have to open `animateMenuButtonContainer` to work out what `1` means. It also means that if the constant's value ever changes, this window follows it.

One thing needs checking before I make the swap. `MENUBUTTONCONTAINER_CLOSE` must equal `1` today, and it must be reachable from here, meaning it is public and const or static. If it is some other value, this is no longer a pure refactor, and I'd need to find out which value is actually correct. Keeping the call qualified with `Menu_MainMenu` also matches how the rest of the menu code is moving, toward class-qualified constants such as `PartsListContainer.WEAPON_PARTS_SWORD` and `AbstractPartsData.COLLECTSTATUS_NEW`. I considered defining a local constant in `WeaponCategoryWindow` instead. I decided against it because it would create a second source of truth for a value the main menu owns.

For the return value, renaming `isPause` to `result` is the smallest honest fix. I could delete the variable and return `false` directly. I'd rather keep a named `result`, because it leaves room for a branch to set it later without reshaping the method. The early `return false` paths, the tutorial-status checks, the `goWeaponListTutorial` call in the big sword branch, and the closing `GUIManager.CloseSecondaryPopUpMenu("WeaponCategoryWindow", null, true)` all stay exactly as they are. Every one of the six `animateMenuButtonContainer` calls should get the constant, so that no stray literal `1` is left behind.

Since behaviour should be unchanged, a test should check that pressing each category button still closes the parts-category container the same way and opens the same list as before. It should also check that the method still returns `false` on both the early-exit paths and the normal path. In a Unity menu this is most practically a manual pass through each button, with and without the tutorial finished. An assertion that `Menu_MainMenu.MENUBUTTONCONTAINER_CLOSE` equals the value previously passed would guard the one real assumption here.